In the profile search screen, local variables that hold the searched player's squadron id and name are called myClanId and myClanName. That reads as if they were the logged-in player's own clan, which is a different value held on SmartFoxManager.Instance.myClanId. Likewise, the rank-saving routine calls its target-user parameter kickid, though it has nothing to do with kicking. These misleading names make the edit-permission and rank logic easy to misread. I want the names to say what the values really are, with no change in behaviour.

In the profile-parsing code, the values read from the server response for the viewed user go into locals named myClanId and myClanName. These locals feed selectedClanId, the squadron label, calculateLastSeen and canEdit. In the search-results parsing they fill bts[0].clanid and bts[0].clanname. The same class also reads SmartFoxManager.Instance.myClanId, the current player's squadron, for example when sending squadid in sendSaveRank. Having both "myClanId" meanings side by side is confusing, especially around canEdit(userid, myClanId), where the reader has to work out whose clan is being checked. sendSaveRank takes the target user as kickid and posts it as saveid, which looks copied from a kick routine.

I'll rename the locals to clanId and clanName, and the parameter to userid. Renaming the Instance field is not an option, because that field really is "my" clan. Renaming only the locals keeps the scope small. These are method locals and one parameter, so no caller changes. The callers of sendSaveRank pass by position and do not depend on the parameter name. I need to check that the new names don't shadow or clash with anything already in those scopes. In the profile branch a userid is already in use, so the parameter rename only matters inside sendSaveRank's own scope, but I should still confirm nothing there refers to an outer userid. The index/i increments must stay in the same order, including the skipped myclangrade and hangar slots, so the parsing is unchanged.

This is a pure rename, so behaviour should be identical. A useful check is that parsing a profile with clan id -1 and with a real id still sets selectedClanId and the labels as before, and that the rank save still posts the target id as saveid with squadid taken from the instance.